Levels need a seducer trap floor. Placed near the enemies' path, it should win a knight in its reach over to the player's side for 15 seconds, after which the knight goes back to being an enemy. Today a level has no such floor it can offer.

BattlePrefabs registers each floor kind's prefab through LevelScene.Floors. The sacrificial altar, for example, attaches a Demon NPC as its joinedAlly and sets sacrificesReqired. A new enum value on Floor.Kind has no prefab until it is registered here too, so a level asking for it probably fails to build. I follow the same pattern for SEDUCER_TRAP. I attach a SeducerTrap agent under "/Seducer" with sheet name "SeducerTrap" at scale 1, and set its local position with LevelScene.Path(8) so it sits within reach of the enemies. For now I give it empty EffectSheets for its ready, attack and enemy-debuff effects. I still need to check that the SeducerTrap behaviour handles empty effect sheets without complaint.

The test pins down the behaviour. It builds Island_18 with the trap and a standard stone floor, then waits for a knight to show up in playerAndAllies as ALLY and not in enemies. It gives the knight high health so the enemies cannot kill it. It then checks that the knight stays an ally for about 14.5 seconds and is an ENEMY again shortly after.